The daily reward records are unreliable. The countdown to the next daily bonus can show 60 in the seconds place, for example 00:59:60 at 23:00:00. Stored dates are written and read in whatever date format the device uses, so changing the region between runs misreads today's records or fails to read them. A record from the same month and day of an earlier year counts as today. A game left in the background past midnight keeps yesterday's level and play-time counts. The counts should always follow the real calendar day, whatever the device's date format.

The reward manager keeps three dates in PlayerPrefs: the last daily-coins claim, the date of the play-time record and the date of the level record. Each is written with DateTime.ToString() and read back with DateTime.Parse(storeStr). Neither call names a culture, so both use the device's current culture. A date saved under en-US is month-first. If the device later runs under en-GB, the same string is read day-first, so month and day swap or the parse throws. The records stop matching today even though nothing happened. The new test pins this down by switching culture between two runs.

The same-day checks for the play-time and level records compare only Month and Day. The comment on the play-time check says so: the same date in another year also counts as today. The daily-coins check already compares Year, Month and Day. Every record check should do the same.

The countdown fields take 23 minus the hour, 59 minus the minute and 60 minus the second. At second zero the seconds field becomes 60, which is why the comment gives 00:59:60 for 23:00:00. This shows up in both places that fill nextTimeH/M/S. Using 59 counts to 23:59:59 and gives 00:59:59, which reads correctly. I'll fix both places and correct the comment.

For the format problem I'll write and parse with CultureInfo.InvariantCulture, so one fixed format is used on every device. The alternative is to store ticks or a custom format string. That would change the meaning of the stored value and touch the readers in more places. Passing the invariant culture keeps the same ToString/Parse pairing and fixes the mismatch. Every writer and every reader must change together: the daily-coins save and load, both resets of the play-time date, both resets of the level date, the parses when the records are read, and the writes and parses in the level-finish and play-time update paths. If one call is missed, that record is still written in one format and read in the other. There is one edge case that still needs a look. Strings saved by earlier builds under a non-invariant culture may not parse, or may parse wrongly, with the invariant culture. Dates from en-US devices should read the same.

OnApplicationPause on resume only restarts thisRoundStartTime. When the game comes back after midnight, rewardPlayLevelValue, rewardPlayTimeValue and their flags still hold yesterday's numbers until some other path reads the records again. I'll call ReadRewardPlayRecords before restarting the clock. That method already compares the stored date with today and resets the counters when they differ. Background time is still not counted, because the round start is reset after the read. The summary comment should say that resuming reads the records again.

The test should set the culture to en-US, start the game and finish a level. It should then start again under en-GB with the same data directory and expect GetFinishedLevelToday to return 1. Next it should write yesterday's date with the invariant culture into the level-date key, pause and resume through the engine, and expect 0. The test restores the original culture in a finally block so other tests are not affected.